The edit view does not react to its managers. The current record manager sends the edited copy and the loaded or saved record, and announces a change of current record, but the view never picks these up. Before validating, it also fails to ask the managers to push pending control edits into the state. As a result, validation and saving work on stale records. The view and its managers, and a browser sharing its Watcher, must agree on the same observer codes.

Right now the constructor registers EventSendCurrentState, EventSendOldState and ChangedCurrent on the ReceivedStateCurrent, ReceivedStateOld and Changed codes of YodaViewEditObserverAction. The managers send under their own names, and those names are being tied to SendCurrentState, SendOldState and ChangedCurrent. A browser sharing the view's Watcher sends its current-record code as ChangedCurrent as well. So the view is probably listening on numbers nobody sends, and its CurrentState and old state never get filled. The fix is to register on those same codes rather than keep separate ones, since a single numbering is what lets every participant meet on one observer. The Deleted and EditValueChanged registrations already line up, so they stay as they are.

The validation path is the second problem. After Application.DoEvents it notifies Idle, which asks nothing of anyone. The managers expect ParserTo as the signal to parse their controls into the state. I send that code instead, so the parse completes before Validate reads CurrentState. NotifyChange now defaults its sender to null, but passing null explicitly is fine. Tests should check three things. Notifying SendCurrentState and SendOldState updates the view's states. ChangedCurrent reaches ChangedCurrent. A manager listening on ParserTo runs before the validator sees CurrentState.